Two actions can crash the app today. One is the reload/delete action on a file list when no entry is selected. The other is a "goto line" style command whose line number is past the end of the G-code list. In both cases the app should do nothing and keep running.

The first crash is in the reload routine. It builds strFileNameToReload from strPath plus lstBox.SelectedItem.ToString(). The comment above it even says an item must be selected, but nothing enforces that. With nothing selected, SelectedItem is null and the ToString call throws. I return early when SelectedItem is null. The routine then reads SelectedIndex and TopIndex and deletes a file, and an early return skips all of that. So no file is touched and the list is left as it is. I don't check SelectedIndex for -1 instead, because the null test covers the thing that actually fails.

The second crash is in the command handler. It strips colons, parses the number from position 4 onward, and assigns that straight to lstGCode.SelectedIndex. An index at or beyond Items.Count makes the list throw. I only assign when intNewIndex is less than Items.Count and otherwise just return, as the code already does after a jump. A negative value would probably still throw, and a malformed number still fails in Convert.ToInt32. Tests should cover the last valid index, an index equal to the count, and reload with no selection.